The score-entry screen (F_Tokuten) has undo and redo buttons, but no test checks that they work on a score typed into the grid. A regression could go unnoticed. The undo/redo round trip on an entered score needs automated coverage.

The test class already opens F_Tokuten, selects a unit with SelectTangen, and reads spreads through Get<ComSpread.ComSpread>. Nothing checks undo and redo for a cell edit. I want one test that edits cell (2,2) of FpSpread1 after selecting unit "4030101". It sets the active cell, turns on EditMode, writes "45" into EditingControl, and calls StopCellEditing so the edit commits the way a user's edit would. It then checks four things. btnUndo is enabled after the edit. Undoing empties the cell text. btnRedo is then enabled, and redoing brings "45" back.

I find btnUndo and btnRedo by name with Controls.Find and a recursive search, which avoids depending on how they are nested. To click them I call the protected OnClick through reflection rather than PerformClick. PerformClick probably does nothing on non-button controls, or when the form is not really shown. I assume the cell starts empty for this unit, which still needs a check. The test closes the form at the end, like the other tests.